Right-drag camera panning sometimes jumps when the drag starts. The start point of the drag is not always recorded when the right mouse button is pressed, so the first movement is measured from an old position. Every press should start a clean drag from where the cursor is.

The press handling lives in FixedUpdate. It uses Input.GetMouseButtonDown(1) to store PreviousMousePosition, and the drag is measured from that point while GetMouseButton(1) stays true. GetMouseButtonDown is a per-frame event, so it is true only for the rendered frame in which the press happened. FixedUpdate runs on its own schedule and can skip that frame. When that happens the stored position is stale, and the first drag delta jumps the view.

Moving the input handling into Update would mean restructuring the camera movement, so I'm keeping the logic where it is. Instead I detect the press myself by comparing the held state with what it was at the previous fixed step. That needs a private bool field, mRightButtonHeld, updated after the check on every step. One edge case remains. If the button is pressed and released again between two fixed steps, no press is seen, but then no drag happens either, so nothing jumps. A test should confirm that a drag started on a frame with no fixed step still begins from the press position.